Connecting the WebSocket service to a server can fail with exceptions other than an AggregateException. When that happens the new socket is never disposed, and the caller gets a raw exception instead of the usual "Could not connect" ConnectionFailed error. Every connection failure should be reported the same way, with the socket cleaned up.

Right now the connect block catches only AggregateException. In that case it disposes newSocket and wraps ex.InnerException in a WebSocketServiceException of type ConnectionFailed. Any other exception thrown while connecting, probably from the ConnectAsync call or from URI and socket setup, escapes without being wrapped, and the socket is leaked. The timeout path is a separate problem. It throws its own WebSocketServiceException from inside the try, so simply widening the catch to Exception would swallow it and re-wrap it as "Could not connect".

So I first rethrow WebSocketServiceException untouched, then catch Exception in general. For an AggregateException I keep its inner exception as the cause; for anything else I keep the exception itself. One thing remains: on the timeout path the rethrow skips disposal, so I need to check whether that branch disposes newSocket before it throws. A test should cover three cases. A non-aggregate failure should become a ConnectionFailed error whose inner exception is the original. A timeout should keep its "Timed out" message. An aggregate failure should still expose its inner exception.